The first shop's hero pool and item pool misbehave when they are reopened. Each time a pool is opened, its cells are built again, so heroes and items show up more than once. Counts and bans then go wrong; for example, "ban all" no longer matches the number of non-basic items. The pools can also still be opened after a hero has been bought in the first shop. The item pool's Continue would then re-roll the starting items and so reset the party. Each hero and item should be listed once, however often a pool opens, and neither pool should open once a hero is bought.

Right now the HeroPool and ItemPool components sit on the panel object itself. The builder makes that object and switches it off straight away. Its cells are created in OnEnable, so every Open that turns the panel on runs OnEnable again and adds a second set of cells. The hero tests only ever open the pool once, which is why they never saw a hero listed twice. The item pool is built the same way and has the same flaw. After a second opening, BanAll bans a list whose cell count no longer equals the number of distinct non-basic items in removedItems.

I could put a guard in OnEnable, or clear the content before rebuilding it. That leaves OnEnable doing two jobs: building content and reacting to visibility. Instead I'll keep the pool component on an object that stays active, so OnEnable runs once when the scene starts. The visible part moves into a child panel that Open and Close switch on and off. Both pools are built with the same shape, so a shared helper, PoolPanel, should make that child under the pool's transform. The "panel" field each pool already receives will point at the child. RandomizeStartingItems stays on the pool object, so its "bag", "kingCell" and "randomizeItemsButton" wiring now has to come from the pool, not the panel.

The second problem is about buying. Once a hero is bought in the first shop, opening the item pool and pressing Continue would call RandomizeStartingItems and roll the King's items and the bag anew. That would throw away what the player has set up. The cleanest rule is that the pool panel switches itself off whenever it is enabled after a hero has been bought. The PickHint already did a check like this with HideIfHeroBuyedFirstShop and the play button's enabler. I'll probably move that check onto the pool panel and leave the hint as a plain phrase, but I still need to confirm the hint doesn't lose a behaviour players rely on.

Some edge cases need care. The HeroPoolButton and ItemPoolButton stay on screen, so clicking them after a purchase must be harmless: the panel comes on and goes straight back off, with no exceptions. Cells made at scene start have to reflect the unlock state before the first Open. The zone test covers this with druid and ranger unlocked, treant absent and six locked icons, all after several open and close cycles. The title must still show "Shop Heroes (8/4)" and count selections correctly, which now rely on cells that persist between openings.

Every path under a pool used in the tests gains a "Panel" segment, because Title, Scroll, Continue, Randomize and BanAll now live under the child. The HeroCell and ItemCell helpers need the same prefix. The root object keeps its name, so Commands.Find for the HeroPool and ItemPool components is unchanged.

For tests, the ban test should open the item pool, continue, and open it again before using BanAll. That way the check that the count of non-basic cells equals removedItems catches any duplicated cells. The zone test should open and close the hero pool twice and then assert that exactly one druid icon is shown. A new test should buy a hero by dragging it into the party, click both pool buttons, and assert that neither pool shows its Panel and that no exceptions were raised.